The c02 burglars level has no alarm. Players cannot build anything there to stop the burglars from coming, and the Alarm script has no level that exercises it. I want the c02 layout to include an alarm on a field of its own, reachable from the crossing path. Once the alarm is built, it should show its pulse effect and stop the burglars' spawner for good, so no burglars appear after that. A test should cover this: build the alarm in timed mode, check that the pulse plays, then run the level for a while and confirm that no burglars are alive.

The Burglars layout (c02) has thirteen fields. It holds the van, the security stand and its guard, the seeds, a tool stand on field 11 with its regrowing resource, an AutoShack security shack on field 10, and the two spawners at the east edge. In Link, the burglar spawner is set to always spawn, with a limit of 2 and a spawn time between 4 and 8 seconds. Nothing in the level can turn it off, so once burglars start coming they keep coming.

The alarm needs a field it can be built on. I'll add a fourteenth field at (-200, -100), directly above field 2 at (-200, -200). Neighbors has to stay symmetric, so field 2's list gets 13 and the new field lists only 2. The object is placed with At("Alarm", "Alarm", "Alarm", 13, 0, …). Its builder makes an "alarmPulse" child holding a ParticleSystem, offset a little above the alarm and toward the camera, then adds the Alarm component. The Alarm script probably plays that child's particles once it is built, but I still need to check the child name it looks for. The alarm has to know which spawner to stop, so I'll assign m_Spawner = burglars in Link, right after the burglar spawner is configured. Pulling the alarm from `placed` there is simpler than searching the scene from inside the script. The vandal spawner stays as it is, because the alarm is about burglars only. The summary comment on the layout should mention the alarm too.

A few things could go wrong. The serialized field name m_Spawner and its type have to match the Alarm script. The new field's position must not overlap an existing one. The level's rows for the Alarm object, with its build costs and texts, probably have to be in config/levelManager and balanceManager, and that needs a look.

For the test, I'll start c02 in timed mode, finish building the Alarm, and assert that the particle system at "Alarm/alarmPulse" is playing. Then I'll run 1200 frames and assert that no burglars are alive. That proves the spawner stayed off well past its 4 to 8 second window. It also catches the case where the pulse plays but the spawner was never wired to the alarm.